The request message classes register their message IDs in the MEF export metadata as bare magic numbers, such as 82 for GetDeviceStats. That duplicates the AiOMessageIDType enum already used in each class's AiOSerializerMessage attribute. The two can silently drift apart, and then the wrong type gets resolved for a message ID. The export ID should always come from the same enum value.

Right now GetDeviceStatsMessage carries two attributes that both describe its identity. AiOSerializerMessage uses AiOMessageIDType.GetDeviceStats. ExportAiOMessageType hard-codes 82. Nothing ties the two together, so renumbering the enum or copy-pasting a class would leave the export ID stale. The same pattern appears across the other request messages: GetBatteryStatus with 2, GetHistoryResults with 28, SetDeviceLicense with 81, and more. I'll handle them all the same way, one file at a time.

The export attribute takes a numeric ID, so I'll pass the enum member cast to ushort rather than change the attribute's signature. An enum-to-ushort cast is a compile-time constant, so it is still legal in an attribute argument. That cast probably works only if the enum's underlying type fits in ushort, which still needs a look. It also keeps the MEF metadata shape unchanged for whatever consumes it.

Some files alias the namespaces differently, for example SetDeviceCalibrationMessage. The fully qualified name still resolves there.

A test should assert that, for every exported message type, the ExportAiOMessageType ID equals the AiOSerializerMessage enum value.